When the user switches off the temporary address on a patient, the confirmation question "Do you want to delete all temporary address data ?" is built right inside the property setter. That makes the setter's clearing logic awkward to read and to reason about. The prompt's wording, its caption and its behaviour should stay exactly as they are, with the question call lifted out of the setter.

The setter clears the temporary address only when the stored TemporaryContactInfo.IsActive is true and the new value is false. Before clearing, it asks Keys.ConfirmUser(null, "Do you want to delete all temporary address data ? ", "Temporary Address"). The whole dialog call, with its literal text and caption, sits in the middle of the condition. If the user agrees, the code blanks the street fields and the rest of the temporary data, FormattedTemporaryContactInfoPhone included.

I want to move the question into a small private static method, ConfirmDeleteTemporaryAddress, that returns the same ConfirmUser result. The condition then says what it means, and the prompt lives in one named place. Text, caption and the null owner must not change, and neither should the clearing branch or the rule about asking again. That rule rests on the stored IsActive, which changes only on save, so turning the flag back on and off again before saving asks again. I'm choosing a static helper over injecting a view interface because I don't want to change the model's constructor. This model's new tests probably don't cover the prompt: its view, IPatientInformation, has no confirm hook. That probably still needs a look.